The load-management summary screens report wrong warning counts. For each group of loaded records, the "Advertencia" (warning) total also includes records that passed validation cleanly, so every correct record is counted twice: once as correct and once as a warning. Users reviewing a load see inflated warning numbers, and the three categories (errors, warnings, correct) no longer add up to the group's total. The warning count should include only records whose validation code marks them as warnings, so the summary reflects the actual state of each load and can be trusted when deciding whether to proceed.

Each summary routine in this form builds one unRegistroR per group. It sets Cant to the size of listaEntidadesB, then splits that list by CodigoValidacion. Error counts code 1 and Correctos counts code 0. Advertencia counts code 2 but also code 0, so records that validated cleanly show up under both Correctos and Advertencia. The same block, including the same condition, is repeated in six places in the file, one per kind of load.

That extra code 0 term is the whole bug. Since 0 is already the code for a correct record, Advertencia is really "warnings plus correct" and not "warnings". Error plus Advertencia plus Correctos then exceeds Cant whenever a group has any correct record. I can't find a reading where this is intended. Nothing in the summary uses a "non-error" total, and if one were wanted it would be Cant minus Error, not a second Advertencia figure. So I'm treating it as a mistake that was copied into every block.

The fix is to make Advertencia count only CodigoValidacion == 2, so the three categories are disjoint. I could pull the three counts into a shared helper so the six copies can't drift apart again. That would be a larger refactor of a form whose other differences between blocks I haven't looked at closely, though. So I'll correct the predicate in each of the six places and leave the structure alone. I need to check every block, since missing even one would leave a single load type still inflated. I should also search the rest of the file, and probably the project, for any other "== 2 || == 0" pattern that feeds a warning figure.

One edge case is any CodigoValidacion value other than 0, 1 or 2, for example an unset or unknown code. Such records still count in Cant but fall into none of the three buckets. That was already true for Error and Correctos, and the fix doesn't change it. It's worth confirming what codes the validation layer can actually produce. If other codes exist, the sum check should tolerate them rather than assume an exact partition. Empty groups still give zero for every count.

I also need to think about what reads Advertencia downstream. Before, it was at least as large as Correctos, so any logic like "warnings > 0 means show a warning icon" would fire for clean loads. After the fix that behaviour changes, and that's the intent. Still, I should look for grid formatting, status flags or messages keyed on Advertencia that might have been tuned around the inflated value.

A test should build a group with a known mix, such as a few records with code 0, some with code 1 and some with code 2. It should assert that Error, Advertencia and Correctos each equal their own code's count, and that they sum to Cant when only those codes appear. A group with only correct records should report zero warnings. Ideally the test covers each of the six load types, since the logic is duplicated.